The range and error views refer to the same board and controller types by different names in different places. Depending on the screen, the barometer board, the PMH and PML modules, the external modules and the Gas and Liquid controller types each go by a different identifier. The code no longer agrees on a single vocabulary. I want every view model to use the canonical names for these types. Barometer boards should still be left out of the error list, and every module should still get its correct range icon. Names that no longer exist cannot be left in place.

This view model handles boards by type in three places. In the error calculation it walks `t_NngErrorCalculationPMCollections.PMs` once to find the barometer boards, which it tests as `BoardPMType.PA` or `BA`, and reads their ranges for the atmospheric error. A second loop skips those same two types when it builds `RangeErrorList`, because barometers are the source of the error and are not a listed module. The icon switch maps `PI` to the internal icon, `PG` to an icon that depends on the live controller board type, `PH` to the PML icon, `PJ`/`BJ` to the external icon and `PA`/`BA` to the ATM icon. For `PG`, `ControllerBoardType.High_Pressure` gives the PMH icon and `It_is_strong` gives the internal icon. Any other controller type leaves the name empty.

The sibling view models and the range menu code are moving to `PMH`, `PML`, `ExtA`, `ExtB`, `ATM`, `BPM`, `Gas` and `Liquid` as well, and they map them to the same module icons. That lets me pair the names by the icon each one yields. `PG`, whose icon turns on the board type, is `PMH`. `PH` is `PML`. `PJ`/`BJ` are `ExtA`/`ExtB`. `PA`/`BA` are `ATM`/`BPM`. `High_Pressure`, which selects the PMH icon, is `Gas`. `It_is_strong`, which selects the internal icon, is `Liquid`. The old names here, especially `It_is_strong`, are unclear. Nothing in this file depends on those spellings, so I replace them rather than keep them.

One other route would be to add the old names to the enums as aliases. I reject it. Aliases that share a value would make paired switch labels such as `ATM` and `PA` into duplicate case labels. They would also leave two vocabularies in place, which is the problem I am fixing. I still need to check that the enum definitions declare exactly the canonical members and no longer declare the old ones. I also need to search the rest of the solution for leftover references, because other files move to the same names as well.

The edge cases are ones where behaviour must not drift. The barometer exclusion has to cover both `ATM` and `BPM` in both loops. If one loop named one type and the other loop named a different one, a barometer would be counted as a source and also listed as a module. The `PI` case and the `default` branch keep their current behaviour. A `PMH` board on a controller that is neither `Gas` nor `Liquid` still gets an empty image name, as it does now. The comment above that branch still says "PG boards", so I will reword it to `PMH` to keep it accurate.

A test should fix the icon mapping for every board type. It should cover `PMH` under `Gas`, under `Liquid` and under some other controller type, where the name stays empty. It should also check that `ATM` and `BPM` both map to the ATM icon and that `ExtA` and `ExtB` both map to the external one. For the error list, a collection that mixes barometer and non-barometer modules should produce `RangeErrorList` entries only for the non-barometer modules. The atmospheric error should be drawn from the `ATM`/`BPM` ranges.